The non-speaker layout mode of the faces layout is called Gallery, but the layout it produces is an even grid of tiles, and the name does not match how the rest of the project talks about it. Rename the mode to Grid so the name states what users actually see.

FacesLayout carries a FacesMode that is either Speaker or Gallery. Faces picks Speaker when a large participant exists, at least one tile is placed, and that participant is first. Otherwise it picks Gallery, and in that case the boxes come from GridBoxes. So the Gallery mode is produced by the grid builder, and the mismatch in names is the whole problem. The behaviour is fine. I am renaming the enum member to Grid rather than renaming GridBoxes to match Gallery, because "grid" is the word the layout code already uses for these boxes. Corner() switches on the same value and keeps its logic: it takes the lowest, then rightmost tile for the grid, and the first tile for a speaker. Its comment still says "gallery" and probably should say grid as well.

The enum declaration itself lives in another file and has to change there. Every other reference to FacesMode.Gallery, and any serialized or string form of it, still needs a look. Tests should pin down two things: a layout with no leading large participant, or with a count of zero, reports Grid, and Corner in that mode returns the bottom-right tile.